The message-box helpers in the POS client create a new FrmMessage or FrmMessage2 dialog for every message or confirmation prompt and never release it once it closes. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so each prompt leaves its window handle and resources alive until the garbage collector finalizes it. On a till that runs all day and shows many prompts, this builds up. The dialogs should be released as soon as they close, and the helpers should keep showing the same messages and returning the same results.

Each helper here builds a dialog and calls ShowDialog on it, then drops the reference. The plain message helper uses FrmMessage with sMsg and sMsg2, and when it is called off the UI thread it does this inside frm.Invoke. The confirmation helpers use FrmMessage2 and capture the DialogResult into dr. One of them centres the dialog on the owner form, one centres it on the primary screen, and one takes an isCancle flag. A form shown modally is only hidden when it closes, not disposed, so its handle and its controls stay until finalization. That is the leak I want gone.

My fix is to wrap each construction in a using block so Dispose runs as soon as ShowDialog returns. That covers both branches of the FrmMessage helper, including the delegate marshalled through Invoke, and all three FrmMessage2 sites. I prefer this to an explicit Dispose call because Dispose still runs if ShowDialog throws. The FrmMessage2 calls already sit inside try/catch blocks that log through Log.Error, and that logging stays as it is. Caching one dialog instance and reusing it is another option, but the constructors take the message text and button settings each time, so making a fresh dialog per call and disposing it is simpler and matches how the code works now.

The value of dr is taken from ShowDialog inside the using block, before disposal, so the result the callers see stays the same. One thing I need to check is whether any caller relies on reading properties from these forms after they close. That is probably not the case, because the reference never leaves these helpers. A test should confirm that each helper still returns the expected DialogResult. It should also confirm that the dialog is disposed once it has closed, for example by checking IsDisposed.